Payroll reports and graphs return wrong data in several cases. In the employee graph grouped by code, records outside the chosen period appear when the extra grouping condition is used. For "Q" access rights, the employee exclusion in the payroll transaction report uses the wrong restriction, so employees are filtered incorrectly. The report method also throws away any dataset that was already prepared for it. Reports should respect the period, apply the correct access filter, and keep the existing dataset.

In the graph query, the WHERE clause starts with the report-type column BETWEEN @periodfrom AND @periodto, then appends `condition` directly. After that come query.UQuery, query.XQuery and "and {Condition}". If `condition` holds an OR, which is probably the case for some of its values, AND binds tighter than OR. The period check then covers only part of the expression, and rows from other periods get through. I will put parentheses around the period check plus `condition` so they act as one predicate, and the access and condition fragments AND against the whole group. I am not moving `condition` elsewhere, so the SQL stays as it is apart from the grouping. A test should use a `condition` that contains OR and check that the counts stay inside the period.

The report method sets `ds = new DataSet()` every time. That drops any dataset a caller has already created or partly filled. I will create one only when `ds` is null. I still need to check whether table names can clash when a dataset is reused. In the AccessQuery "Q" branch, the NOT IN subselect adds query.WageQuery. The access filters in the graph query use query.UQuery and query.XQuery, and query.WQuery is probably the restriction this exclusion needs, so I will use WQuery. Tests should check that the "Q" exclusion matches the intended set of employees, and that a dataset passed in non-null is kept.